The profiles page has no working view model behind it. It needs to show one row per stored profile and keep those rows current as profiles change. It also needs to let the user switch which profile is active, remove a profile, and open the login page to add a new one. Without this, users cannot manage several accounts from the profiles page. The behaviour should be covered by a test.

ProfilesListVm already declares an activator, a logger field and a read-only derived collection of BindingProfile. The profile registry exposes a stream of the stored profiles plus remove, toggle-active and add operations, and the navigation service can open the login page. What is missing is a constructor that ties these together. I plan to feed each emitted profile list into a DynamicData SourceCache keyed by Guid, using EditDiff so that only real changes propagate. I will then transform with an inline update, so that a changed profile updates its existing BindingProfile instead of swapping out the row. Rebuilding the collection on every emission would be simpler, but it would churn the bound UI and lose row identity. Binding happens on the main scheduler from ISchedulerProvider. The remove and toggle commands take a profile Guid string, and the add command navigates to the login page. The using for the Ui namespace probably needs to become Shell, and DynamicData needs importing.

The test should build a registry and wait for its first emission. It should substitute the navigation service, and substitute schedulers so that Main is the default scheduler, since there is no UI thread. It then adds two profiles with only the first active and waits until two rows exist with "100" active. Toggling "200" should move the active flag to "200", and removing "100" should leave one row. Because updates arrive asynchronously, each assertion on the rows polls with Until. Executing the add command should call NavigateTo on the navigation mock.